The replay and switch-language buttons pick English or Chinese audio from the current model's number, not from the language actually being narrated. With English narration chosen in settings, replay can play the wrong clip and "other" can fail to switch. Both buttons should follow the current narration language.

Today PlayAudio in languageAudioPlay reads Modelmanage.Instance.GetCurrentShowNum() and treats any num > 99 && num < 1000 as an English-narrated model. That guess ignores both the user's language setting and what UpdateUI was last told. UpdateUI(bool currentenglish) already receives the real language to set the button sprites, so I will keep that flag in a private field and let PlayAudio branch on it, still requiring num < 1000. I prefer this to adding more number ranges, which would keep the audio logic out of step with the UI. One edge case is a PlayAudio call before any UpdateUI: the field defaults to false, so the Chinese path runs.

The test should stop calling UpdateUI by hand. Instead it should use SetSettingLanguageState(0) and manage.next(), which probably calls UpdateUI through the normal flow. It then checks that FruitB55_audio_en plays with the replay_en and other_cn sprites. PlayAudio(false) should give FruitB55_audio, and PlayAudio(true) should bring back FruitB55_audio_en.